The drive info render state keeps its health data in a field named with a single letter, `h`. Every read in the usage, cleaning, errors, connectivity and throughput sections goes through that one-letter name. The initializer in MainWindow assigns it with `h = health`. This makes the rendering code hard to scan and easy to misread next to locals like `open` and `drive`. The field should have a descriptive name that matches the value it holds. No displayed text, summary or row is meant to change. This is purely a readability cleanup.

Right now the state object has fields `rootPanel`, `drive`, `h`, `open`, `diYesText`, `diNoText` and `diNoneText`. The MainWindow initializer fills them, setting `h = health`. The rendering method then reads `h` throughout. It checks `h?.PowerOnHours`, `h?.LoadCount` and `h?.TempC` for the usage summary. It builds rows from `h?.CleaningRequired`, the lifetime error counters and the throughput totals. For servo perms it uses the null-forgiving `h!`. Everything else is named for what it is, so `h` stands out. Someone reading `h?.PohDisplay.Split('·')[0]` has to remember what `h` means across more than a hundred lines.

The fix is to rename the field to `health`. That name already exists at the construction site as the local passed in, so the initializer becomes `health = health`. I considered keeping the field and adding a local alias inside the render method. That would leave two names for one thing and do nothing for the initializer, which is worse than a straight rename. A longer name like `healthData` would also work, but `health` matches the existing local and reads cleanly. These are public fields on a nested state class, and I am not changing them to properties. That would be a separate refactor.

The rename has to be mechanical and must not touch behavior. The null-conditional chains need to keep their exact shape. That covers `health?.TapeAlertCodes?.Count ?? 0`, `health?.CleaningRequired == true`, `health?.WriteServoPerms > 0` followed by `health!.WriteServoPerms`, and the `is { } x` and `is uint x` patterns. The tape alert loop keeps its `alertCount > 0 && health != null` guard before it enumerates `health.TapeAlertCodes`. The non-medium errors row still shows `–` when there is no health data. The power-on hours row and the summary still take only the text before the first `·`. The summary's guard still checks `PowerOnHours`, not `PohDisplay`.

The other thing to watch is name shadowing. Pattern variables such as `powerOnSeconds`, `cleaningOps`, `writtenSinceClean`, `mmh`, `lifetimeWritten`, `written`, `read` and `meters` do not collide with `health`. I should still check that no local inside the render method is already called `health`, because that would shadow the field or fail to compile. The other call sites are the initializer in MainWindow and anything else that reads `renderState.h`. I need to search the project for any remaining `.h` access on this type, since a missed one would break the build rather than fail quietly.

Edge cases are the same before and after. With a null health object, every row falls back to `–`, `0`, the "no" text or the no-data text. With health present but the alert list null or empty, the single none row is still added. No strings, ordering or group indices change. The group indices are 1, 2, 4 and 5 as passed to `BuildInfoGroup` in the visible sections, and the errors group's index is not among the lines I'm touching.

For tests, the main check is that the build succeeds. Beyond that, a rendering test should pin down the output. With null health it should produce the fallback values and the no-cleaning-data summary. With a populated health object it should produce the expected usage summary joined with " · ", one tape alert row per code, and the "⚠" suffix on non-zero servo perm counts. Running that against both the old and new field name confirms the rename is a pure refactor.